The XCP response parsing still hand-rolls its own pinning and marshalling of response bytes into the typed response object. Meanwhile the shared helpers already cover byte-to-structure conversion. Parsing should use that shared conversion so the logic lives in one place. The response types should also lose convenience members that are no longer needed. Behaviour must stay the same.

Right now the generic response parser copies the whole PDU into a buffer and puts whatever follows the first `size` bytes into `respData`. It then creates a new `T`, pins the buffer with a `GCHandle` and calls `Marshal.PtrToStructure` into that instance, freeing the handle in a finally block. This duplicates what the `bravelia.Helpers` extension `convertToReference` probably already does for sequential, Pack=1 classes. I'll import `bravelia.Helpers` and replace the block with `bytes.convertToReference(out T resp)`. Before relying on it I need to confirm the helper handles reference types the same way: it should allocate the instance, pin the buffer and free the handle on failure too. I also need to check whether the `new()` constraint on `T` is still required.

In the response definitions I'm dropping the typed accessor properties (`ErrorCode`, `ChecksumType`, `PAGProperties`) and the unused `Interleaved`/`SlaveBlockMode` constants. The now-unneeded `bravelia.ASAP2.Helpers` import goes too. Any callers of those members still need a look. A test should parse a known PDU, for example a checksum response, and assert identical field values, including the endianness-sensitive ones. It should also cover a short PDU, where `respData` ends up empty.